The notification banner code has a couple of redundant casts: one on the top-bar offset added to the banner's Y, and a double cast through object when returning a typed item. They add noise. Remove them without changing banner placement or lookup results.

When the banner shows, it sets base.Y to the FreemiumBar's Y plus 112 if that bar is visible, or 0 if not. The integer from the conditional is wrapped in a (float) cast. The addition already involves the bar's Y, and assigning to base.Y works with the cast in place, so Y is probably already a float. Without the cast the int would widen to float anyway, and 112 or 0 converts exactly, so placement stays the same. In the typed lookup, the item passes an `is T` check and is then returned as (T)((object)obj). The extra step through object only matters if obj's declared type cannot be cast straight to an unconstrained T.

That is the point to confirm before simplifying to (T)obj. Probably the loop variable is already declared as object, or T is constrained, but I still need to check its declaration and T's constraints. If neither is true, the direct cast will not compile and the object step must stay. Nothing else should need to change. A test should pin down that the banner's Y is the bar's Y plus 112 when the bar is visible and the bar's Y alone when it is hidden. It should also check that the lookup returns the first item of type T and default(T) for an empty or non-matching list.